In the SMS credit sections of several views, the local variable that holds the current user's ID is called `userName`. It actually holds an integer converted from `GlobalVar.User_ID`. The same block appears five times in this file, and similar misleading names appear in sibling views. Anyone reading or changing the credit logic is told this value is a name when it is an ID, which invites mistakes. The variables should be named for what they hold, and behaviour should stay exactly as it is.

Each of the five SMS-sending blocks in this file works the same way. It calls `RetrieveSMSCredit()`, reads `GlobalLocationCredit.SMSTotalCredit` into `totalCredit`, and converts `GlobalVar.User_ID` to an int stored as `userName`. It then sets `OneCredit` to 1 and takes `SMSShortCode` from `GlobalLocationCredit`. The value is clearly a user ID. Calling it `userName` is simply wrong and makes the credit-deduction code harder to trust.

The fix is a rename to `userId` in all five places. The conversion and its source stay as they are. I considered pulling the repeated preamble into a helper, since the duplication invites it. I'm keeping this to a pure rename, though, so it stays trivially reviewable and carries no behavioural risk. Related views are getting the same clean-up: `_FundsUsed` holding the user ID becomes `_UserID`, `_FundsAvailable` becomes `_CreditAvailable`, `_FundsUsedFor` becomes `_SMSShortCode`, and a `tempStaff` field holding a member becomes `selectedMember`. The naming then tells one consistent story across the views.

The main thing to check is whether any later line in each block refers to `userName`. Any such use must follow the rename, or the file won't compile. I also want to make sure no other `userName` in an enclosing scope gets caught by a careless search-and-replace. Nothing observable should change: the same values are read, compared and deducted. So a test, or a quick manual send, should confirm that the credit check against `OneCredit` and the resulting balance behave exactly as before.